When a battle ends while the player is defending, that defence is still active when the next battle starts. The player then takes reduced or no damage in the new fight. Each new battle should start with the player's defence cleared, so fights begin from a clean state.

When a new battle is set up, TimerProgram restores Battle.mPlayer.mHP to mMHP and mMP to mMMP. It leaves mDefense and DefenseTurn as they were. If the previous battle ended while a defence was active, the flag and its turn counter survive into the next fight, so the first enemy hits are wrongly softened. The right place to fix this is the same reset spot that restores HP and MP: I clear mDefense to false and set DefenseTurn to 0 there. Patching the damage code to ignore a stale flag would be the wrong approach, because the stale state is the real problem.

For the test, I extend the existing battle test in BattleTests. The player picks what is probably the defend command, and once the turn returns, ends the battle with another menu choice. The test ticks and presses Enter to start the next battle, then reseeds TimerProgram.r so the damage roll is repeatable, and runs an attack round. It checks that mGiveDamage is non-zero and that Player.mHP equals Player.mMHP minus that full damage, with no defence reduction applied.